The bulk-upload project XML code should refer to its resource helper in a way that cannot become ambiguous. It currently imports the whole GeneralUtils namespace just to read its tag names. Now that more types are coming into the BulkUpload namespaces, that blanket import risks clashing names and makes compilation fragile. I want this file, and the related BApp code, to name ResourceUtil without that import. The XML it writes must stay exactly the same: root tag, project name and library name tags. Updating the project and library names must also behave as before.

Today this file pulls in GeneralUtils with a using directive. It calls the bare ResourceUtil.GetString for three tags: IDS_XML_ROOT_TAG when it builds the document, and IDS_XML_PROJECTNAME_TAG and IDS_XML_LIBRARYNAME_TAG both when it fills the two-row items table and when it later updates the file. The file also imports System.IO, System.Xml and Autodesk.Connectivity.WebServices. As more model and UI types arrive alongside it, a blanket namespace import means any simple name shared between GeneralUtils and those namespaces can turn into an ambiguous reference. I suspect that is the risk here, though I have not pinned down which name would clash.

I could add an alias for ResourceUtil, but the only thing this file takes from GeneralUtils is that one class. So I'll drop the using and write GeneralUtils.ResourceUtil.GetString at every call site. That is explicit, and it leaves nothing for a new type to collide with. The sibling BApp file that creates and checks in the local project file uses the same helper. It gets the same treatment: drop the import and qualify the calls. It also needs an explicit alias for System.IO.File, because File could otherwise resolve to more than one type there.

Behaviour must not move, and a test should pin it down. A freshly created file should have an XML declaration and a root element named from IDS_XML_ROOT_TAG. Under the root should sit the project and library elements, carrying the given values. When the project name is updated, the project tag's text should become the name plus ".ipj", and ProjectFilename should get the same value. The library name should be written only when the document element has exactly two child nodes. A file without the library tag should keep the library name unchanged. Beyond that, a clean build of the whole solution is the real check that no other file still relied on the removed import.